In a match, the HUD's points menu and its camera, TCS and exit buttons are wired to UIObject but never appear, because no script ever shows them. The scene should put them on screen from the start, so players can switch camera, toggle TCS and leave the match.

When the match scene is built, the player-list rows are set up and then the HUD buttons on UI.pointsMenu are wired to UIObject methods such as SwitchPointsMenu, ChangeCamera and SwitchTCS, the way the scene's inspector would wire them. Wiring only attaches the handler, though. Nothing activates these objects. shotBtm, chatBtn and sirenBtn are shown by CarSpawner and FreeplayView, but nothing shows p.GO, camBtn, tcsBtn or exitBtn, so they stay inactive and can't be clicked in a real session.

I'll call SetActive(true) on exactly those four where they get wired, and extend the comment to say which buttons other scripts own. I'm not activating every button, because that would take over the show logic CarSpawner and FreeplayView already have for the other three. In the tests I want to assert activeInHierarchy, not activeSelf, so a hidden parent is caught too. I'll check this for GO, camBtn and tcsBtn right after MatchSetup.Enter, and for exitBtn just before it is clicked.